When I migrate a VM from the search results screen, its row vanishes from the results, as if the machine had been deleted. The VM still exists and still matches the search. Its row should stay in the results and be refreshed. Otherwise users lose track of a machine they just moved.

Today the VM context menu's setup puts VirtualMachine.Migrate into both mApplicableMethods and mDeletingMethods. Being in the deleting set makes a completed migration drive a structural update that removes the row, the same path as Unregister and Destroy. The comment there even says migrate "counts as deleting." That reasoning fits an inventory tree, where the VM moves to a new location. A search result is a different case: the machine is still there and still matches the criteria, so removing its row is simply wrong.

The fix is to take Migrate out of mDeletingMethods and keep it in mApplicableMethods. The menu still tracks the task, and the row gets a normal refresh. I'll update the nearby comments too: there are now 2 removal tasks, not 3, and a migrated VM is refreshed rather than removed. A test should build the results for a VM search on "web", populate a SearchResultsControl, attach a VMContextMenu, run a migrate, and assert that the row's Deleted event never fires.